When copying a single file hits an unexpected exception, the copy loop logs a journal comment and moves on. The file is never marked as failed, so users may see it treated as a success. It should be reported as Failed with an unknown error.

At present the catch block in the per-file copy loop writes a journal comment and carries on, with PostTransmitFile still running afterwards. Whatever sits in failures at that moment is applied later, but the exception itself adds nothing to failures. So a file whose copies stopped partway through can leave no failure record. Its status then probably depends only on the results gathered before the throw. I want the exception itself counted. I'll add an entry under an empty string key with TransmissionFailureType.UnknownError and leave the existing results alongside it. The code further down that marks the file Failed whenever failures holds entries should then handle it unchanged. That still needs a check. I use TryAdd so that a pre-existing empty-key entry does not throw a second time inside the catch.

In the test, I upgrade a model holding only a TextNoteType and no supporting type. I expect this throws during the copy, though I should confirm that. The main model's GetTransmissionStatus() should then read FileTransmissionStatus.Failed, and its TransmissionFailureType should be UnknownError.